Several test fixtures each build the same placed player car by hand: a car under a level element, on a layer, with physics parts and a controller. They also repeat the GUI camera and game-manager setup. These copies drift and are tedious to keep in step. One shared way to build them is wanted.

In the traffic fixture, LoadPlayer builds the player car by hand. It makes a "Level" object with LevelElement, creates an inactive "Player" child at the position, and sets the "Vehicle" layer. It then adds the box collider, Rigidbody, Drivetrain, Axles, CarDynamics, SoundController, TouchScreenCarController and Car, and activates the object. The finish and vehicle-controls fixtures repeat the same sequence with small differences: another name, a layer of 0, an element path, or extra parts added before activation. I want all of them to call one builder in the shared test base. The builder takes the name, position, controller type and layer, plus an optional callback that runs before the object wakes.

The order has to stay the same. The object stays inactive until every component and the callback are in place, so Awake still sees the fields set beforehand. Here the call passes the player name, TouchScreenCarController and the Vehicle layer. VehicleLoaded() still runs after the car exists. A test should check that the returned car sits under a LevelElement, on the right layer and at the given position. It should also check that VehicleLoaded finds the car.